When PromoRowDb.Reload is called with joined set to true, the reloaded row still comes back without its joined fields, because the argument is ignored. After a write, callers who asked for a joined result should get the row re-read that way, so what they see matches what they requested.

Right now Reload calls Search with prm.prm_codice and prm but drops the joined argument, so Search falls back to its default of false. The doc comment even says so. A caller that wrote a joined row and then reloads gets a plain read, and any join-derived fields in prm are left at whatever they held before. The likely intent was always to honour the flag, since Reload takes it and does nothing with it. The simplest fix is to pass joined through to Search rather than add a separate joined reload path. MovIntegrazioniDb.Reload has the same flaw, hard-coding false, and gets the matching change there.

The DeletedErr behaviour when Search returns false stays the same. I need to update the summary so it no longer describes the old default. A test should reload with joined true and check that the joined fields are filled in. It should also reload with joined false and check that it matches the current plain read, and confirm that a missing code still throws DeletedErr.